The agent-level result record (vrkpaType) now holds two optional attributes from the newer DASTA schema. One, v_seq, says whether the test was also done by sequencing. The other, sez, gives the epidemiological severity level for that agent. Neither survives everywhere yet. Copying a record drops both values, and the node tree that viewers use to show a record never lists them. So a duplicated report quietly loses data, and users cannot see these fields. The copy needs to keep both values, and the displayed tree needs to show them with their labels and guidance texts.

This part of vrkpaType does two jobs. A copy routine assigns each attribute from this to dest, in sequence: v_pcr, v_antig, druh_veliciny, jednotka and the rest. A tree builder then adds an obvaRel.Xsd.Node to _n for every attribute that is not null. Each single-valued node carries a Name, a Czech Label, an optional DocUrl, a Description, a Value that falls back to "" through ??, the raw ValueObj, and MinOccurs=0 with MaxOccurs=1. The properties v_seq and sez now exist on the type, with Field, DataMember and XmlAttribute attributes, but neither routine mentions them. A copied record therefore comes back with both set to null, and neither field ever shows up as a node.

The fix is to treat both attributes exactly like their neighbours. In the copy, v_seq goes right after v_pcr and sez right after jednotka. In the tree, the v_seq node goes between v_pcr and v_antig, and the sez node follows jednotka, ahead of the multiplex list. That order matches where v_seq sits in the class, though there sez follows druh_veliciny rather than jednotka. It probably also matches the schema sequence, so the viewer lists fields in the same order as the document.

I could build the nodes some generic way, by reading the Field attributes through reflection. But every other entry in this builder is written out by hand, with literal labels and descriptions, so I keep that style. I copy the Label and Description text exactly from the Field attributes on the properties, so the viewer and the metadata agree. That includes sez's embedded anchor to the severity page and its note that the value is recommended for NZIS. v_seq has no documentation URL in its Field attribute, so I leave DocUrl unset for it rather than reuse the DSABZ link the PCR and antigen nodes carry. I also give sez no DocUrl property; its link lives inside the description text.

Both fields are optional single values. So the null check before adding a node is the right gate, and MinOccurs=0 with MaxOccurs=1 fits. An empty string is not null, so it still produces a node with an empty value. That matches how the other string attributes behave. I do no pattern checking here: the A/N restriction on v_seq belongs to validation, not to display or copying.

Other code has to know about these attributes as well. The vrkType changes add a sez of its own, plus lokal_mo, info_s, vrmp and ttd, with writer and reader support. That is a reminder to check that vrkpaType's own serializer writes v_seq and sez, and that its deserializer reads them and lists them among the expected attributes. If it does not, they would come out as unexpected attributes. Validation probably wants hooks for both, and v_seq's pattern should be enforced there. I need to look at those spots before calling this complete.

A test should set v_seq to "A" and sez to "2" on a vrkpaType, copy it, and check that the copy holds both values. It should also confirm the copy still carries v_pcr, v_antig and jednotka, to guard against a mistake in ordering. For the tree, a record with both fields set should produce nodes named v_seq and sez, with the expected labels, at the right positions relative to v_pcr, v_antig and jednotka. A record with both null should produce neither node.